The stock withdrawal and receipt form in PocketGalteTo no longer builds against the current shared library. The article-entry helper it sets up uses option names that no longer exist, and the form still imports namespaces it does not need or that no longer fit, so settings and user-context references may not resolve cleanly. The form should build again and behave as before: article number entry, sales unit, German texts, and the availability check on withdrawals only. This matters so its stock jobs can run through the menu in automated tests.

Today the form creates its ArtikelHelper with ArtikelEditTextart.ANR and Masseinheitart.VK. Other programs such as BellaTia are moving to the renamed members, kode and verkauf, so this form has to follow. It also pulls in StammdatenNS, AuftragNS, RechnungswesenNS, EinkaufNS and a using for PocketGalteToTechnik. It reads the settings through the bare name Settings, both when it shows net availability and in the path that builds the Lagerschablone. The tests refer to PocketGalteToTechnik.Settings as something that can be assigned, so PocketGalteToTechnik is probably a type with a static Settings, not a namespace. A using for it would then be wrong.

I keep only the Selravel and LagerNS imports and write PocketGalteToTechnik.Settings.oUserContext out in full at both places. I prefer that to keeping broad usings, because several of those namespaces probably declare their own UserContext or similar types. Leaving fewer namespaces in scope makes it clear that Common.ConvertUserContext<UserContext> targets the type the Lager proxy expects. I still need to check that UserContext and the other unqualified names in the rest of the file, such as Lagerschablone, Artikelverfuegbarkeit and ServiceResult, resolve from Selravel or LagerNS alone. The helper still gets edArtikelbeschreibung and edVKMasseinheit, so the article description and unit fields behave as before.

A test should open the withdrawal form from fMain as user ADMIN and enter an article. It should check that the available quantity shown matches the net availability for depot D1, and that a booking changes the stock. A second test should run a receipt and confirm that it skips the availability check, since only fLagerAbgang does that check.